The test helpers for the invoice dialogs have two problems. The comments beside the shared failure field are out of place: the text that explains AnswerInvoice sits above `failed`, and `failed` itself has no description. When the settlement dialog refuses to close, the failure message dumps four numeric boxes, every error-provider text on every private control, and then the collected messages, all run together with no separator before them. This makes a failing test hard to read. I want each comment next to the code it describes, and a short refusal message that gives the remainder and the dialog messages clearly separated.

Right now the comment that explains how AnswerInvoice answers the next InvoiceForm, including the yes answer to the closing question, sits directly above the static `failed` field. The comment explaining why the grid's SelectionChanged handler is detached sits between `failed` and AnswerInvoice. Nothing says what `failed` is for. The field holds whatever a dialog's answer threw, or a note that the dialog refused, and Show later rethrows it through ExceptionDispatchInfo. So I will give `failed` its own one-line comment. I will merge the two paragraphs about AnswerInvoice into one comment directly above that method. The code itself does not change here, and the reflection call that unhooks gridEX1_SelectionChanged stays as it is.

In the settlement branch, when the form is not disposed and its DialogResult is not OK, the code builds an exception text. That text holds the values of numericEditBox_FirstTotal, numericEditBox_Naghd, numericEditBox_Mandeh and numericEditBox_Total. It then reflects over every non-public instance field, keeps the Controls, and asks errorProvider1 for each one's error. Finally it appends the Messages join directly, with no separator. This looks like a diagnostic added while chasing a specific failure. It is noisy, and the reflection over all fields is fragile. I will cut it down to the remainder from numericEditBox_Mandeh, since that is the value the settlement check turns on. After it come the collected messages, joined with " | " and set off by a colon, so they no longer run into the preceding text.

I will keep `failed = failed ?? ...` so the first failure still wins. The forced `_Closing` flag and the Close call stay unchanged, so the dialog still shuts and the test does not hang. One point needs care: if Messages is empty, the text ends with the colon. That is acceptable. A test to confirm this should make a settlement refuse, for example by leaving a remainder, and check that Show throws with the remainder value and the dialog's message text in the exception.